Print jobs that BeaconServer receives from the tracker are posted to the server with no home-device detection applied. That means jobs printed at home or off the office network are never classified. Every job that BeaconServer posts should first pass through home-device detection so these jobs are recognised.

Today BeaconServer's constructor does nothing. PostJob logs a job marked Ignore and returns early. Otherwise it goes on to the secure-print branch and posting, and no job ever reaches the home-device detector. I want a HomeDeviceDetection.HomeDeviceDetection instance that PostJob calls for every job that is not ignored, before the IsSecurePrint check. I put the call after the Ignore return so ignored jobs are skipped. The call also runs only when the detector is non-null, in case PostJob runs before any BeaconServer has been constructed.

I hold the detector in a static field that the constructor assigns. That is a deliberate trade-off: each new BeaconServer replaces the detector that every instance uses. State already lives in statics here, such as settingsRequested. The tracker's XML has no logical printer id, so I pass Guid.Empty. The domain comes from job.User?.Domain, which may be null. A test should show that ProcessJob is called for a normal job and not for an ignored one.